Once an interstitial panel is destroyed some other way than through its close button, for example by a scene change, the interstitial can never open again. Further open requests are ignored for the rest of the session. Opening should work again once the old panel is gone.

In InterstitialUIScript, the static isOpened flag turns true as soon as the prefab is instantiated. Create probably checks it so that a second panel cannot stack on the first. Today the flag is cleared in only one place: the close coroutine, after the slide-out tween finishes and just before Destroy(gameObject). If the panel's GameObject is destroyed any other way, such as a scene unload or a parent being torn down, that coroutine never reaches the reset. isOpened stays true, and every later Create call refuses to open.

I could reset the flag wherever scenes change, but that only covers one way a panel can die. Clearing it in OnDestroy covers every teardown path. It is still harmless on the normal close path, which already sets the flag false before destroying. I also extend the comment to mention this.

The test loads interstitial info, opens the panel through the promote panel, destroys the InterstitialUIScript object directly, ticks a frame so the destroy completes, and opens again. It then asserts that exactly one InterstitialUIScript exists.